When a user who is not allowed to use this report page posts back to it (for example by clicking Go, a paging link, or the CSV export), the page sends a redirect to Menu.aspx, but it still runs the button and paging handlers. The report query still runs, the grid still binds, and a CSV may still be produced for a request that is being sent away. Once the page decides to redirect an unpermitted user, it should do no further report work, paging or export for that request. Permitted users should see no change.

In Page_Load, two scalar queries decide whether the user may use the page. When `cm.ExecuteScalar()` returns null and the URL lookup in CONTROLMASTER returns a row, the code calls `Response.Redirect("Menu.aspx", false)` and then `CompleteRequest()`. Neither call stops the page lifecycle. Because the redirect passes false, no exception ends the request, and `CompleteRequest` only skips later pipeline stages. Postback events are raised after Page_Load, so `btnGo_Click` still opens `odbcConn` and runs the report, the three nav commands still page through `Session["dsReport"]`, and `btnCSV_Click` still builds its output.

I could switch to `Response.Redirect(url, true)`, but that throws a ThreadAbortException inside the try block, and the existing catch in Page_Load would probably log it as a real error. So I'll keep the non-throwing redirect and add a private bool field, set when the redirect branch is taken. Each of `btnGo_Click`, `dgLeftNav_Command`, `dgCenterNav_Command`, `dgRightNav_Command` and `btnCSV_Click` returns at its start when the flag is set. A page instance is created fresh for each request, so the field starts as false every time and needs no reset. In the redirect branch I also return right away, so the rest of Page_Load is skipped. That means `conUrl.Close()` has to run before the return, or the connection stays open. The "Page Load" log line will no longer be written for redirected requests, which I think is fine. Any other postback handler in the file that does real work should probably get the same check, so I still need to look.

A test should cover an unpermitted user posting back through Go: the report query must not run and the grid must not bind. The same user posting back through CSV must get no file, and a paging command must not touch the session dataset. Each of these requests should still redirect to Menu.aspx. For a permitted user, the report, paging and export must work as before.